The virtual hook that each gameplay mode overrides to build its playfield sprites (keys, lanes, mascot, catcher) has a meaningless scrambled name. This makes the load sequence hard to read and the overrides hard to find. It should carry a name that says what it does.

In the base class, the load sequence calls CreateHud, ApplyStartOffset and PreloadSkinAssets. It then calls a virtual method named kacGSMnI9hn8_koTJU6A_hz0vgVAxxk7Wh8mpArnsYq0 and only after that sets IsLoaded. The doc comment already says the hook builds the mode's own playfield sprites once the clock, counters and HUD exist, and that modes without any add nothing. So its behaviour is clear, and only the name hides it. I'll rename it to CreatePlayfieldSprites so it reads like its neighbours in the load sequence. The base body stays empty.

A rename on a virtual member has to be consistent everywhere, or the compiler will reject the orphaned overrides. ModeBaseC and ScorePlayfield both override it and call the base version, so their overrides and base calls must change too. The NoInlining attribute on ScorePlayfield stays. I'm also tidying the other scrambled names nearby: FrameCount, IsPaused, GetKeyName, the column-key states, LeftCentreHit/RightCentreHit and the drum samples. Other overriders probably exist and still need a search. Behaviour doesn't change, so a clean build is the main check, along with loading each mode and confirming its sprites appear before IsLoaded is set.